Rows in this photo-effect config table carry six float adjustments (temperature, tint, hue shift, saturation, brightness, contrast) written with a dot decimal separator, such as "0.5". Right now they are parsed using whatever culture the machine runs under. On a system set to a locale that uses a comma as the decimal separator, these values are read wrong or parsing fails, so the same data file behaves differently across user locales. The adjustments should parse the same way everywhere, always treating the dot as the decimal separator, regardless of system culture.

The table row parsing happens in two places in this class, and both do the same thing: columns 5 and 6 are kept as raw strings, columns 7 through 12 go through float.Parse with no format provider, and column 13 goes through Int32.Parse. With no provider, float.Parse uses the current thread culture. The comment above the first block already admits that a value like "0.5" depends on a dot decimal separator. Under a comma-decimal culture, "0.5" is not read as a half: depending on the culture's group separator handling it either throws or yields a very different number. That is the whole bug. The data is authored in one fixed format, and the reader has to match it.

The fix is to pass CultureInfo.InvariantCulture to each of the twelve float.Parse calls across both parsing paths. That means adding a using for System.Globalization and updating the comment so it says invariant parsing instead of describing the old dependency. I could instead set the thread culture globally at startup. But that changes behaviour for every other piece of code, including UI formatting, and it is fragile if something resets it. Fixing it at the parse site is local and explicit. Both parsing blocks need the same change. If I fix only one, the table behaves differently depending on which path loads it.

The SortId column goes through Int32.Parse and stays as is. Integer parsing with default styles is probably unaffected by decimal separators, though culture-specific sign symbols could in theory matter. Other tables in the project likely have the same pattern and deserve a look, but that is separate work. A test should parse a row with values like "0.5" and "-1.25" while the current culture is set to a comma-decimal locale such as de-DE, run it through both parsing paths, and assert that the fields come out as 0.5f and -1.25f.